The error handling in this form's code is cluttered with noise that makes it harder to read and maintain. Many catch blocks copy the caught exception into an extra local just to walk its inner exceptions. One handler builds a wrapping exception in a temporary before throwing it. The file-reading step before a publish is wrapped in a try/catch that only rethrows, with a placeholder buffer that is never used. I want these spots simplified so the intent is obvious, with no change to what gets logged, thrown or sent.

Almost every operation in this class ends in the same fallback. When writing the original error fails, the catch receives `er`, copies it into a local `x`, and loops while `x` is not null. Each pass appends " || Falha ao inserir erro: " plus the message and stack trace to `texto`, then steps to `InnerException`. After the loop, `texto` goes to a `radErro` dialog. The extra local adds nothing: `er` is a plain catch variable, so I can walk it directly. The loop then builds the same string. I am deliberately keeping the block duplicated rather than pulling it into a shared helper. That would be a bigger change, and this pass is only meant to strip the noise in place.

The one real risk is that `er` ends the loop as null. Today `er` still holds the original exception after the loop. The lines I am touching show only `texto` being used afterwards, through `new radErro(texto)`. Before I change each of the roughly fifteen copies, I still need to read the rest of every block, including the nested one that is indented deeper. If any of them later rethrows `er`, reads `er.Message`, or passes `er` somewhere, it would hit a null and need the alias kept.

In the publish-files handler, the caught `err` is wrapped in a temporary `ex` with the message "Erro ao publicar arquivos." and then thrown. Throwing the new exception directly is equivalent. The message is the same and `err` is still the inner exception. The stack trace starts at the throw either way, because .NET records it when the exception is thrown, not when it is created.

The file read before publishing is the piece most worth cleaning up. `arqBytes` starts as an empty array, then `File.ReadAllBytes` runs inside a try whose only catch is a bare `throw;`. A bare rethrow keeps the original stack, so the wrapper changes nothing. The empty-array start is dead: if the read succeeds, the buffer is overwritten; if it fails, control leaves the block. The comment above it already says that an unreadable file goes to the outer handler and nothing is sent in its place. Declaring `arqBytes` straight from `ReadAllBytes` says exactly that, and removes any hint that an empty payload could be sent by mistake. I will keep the comment, since it still explains the intent.

Nothing outside this file needs to change. No signatures, messages or exception types move. The texts "Falha ao inserir erro", "StackTrace" and "Erro ao publicar arquivos." stay identical, so anything that reads these logs or dialogs sees the same output.

For tests, most of this is UI code, so I would focus on pinning down behaviour. First, a failure with nested inner exceptions should still produce one " || Falha ao inserir erro: ... || StackTrace: ..." segment per level, in order from outer to innermost, appended to the existing `texto`. Second, a missing or locked file at `ds_arquivo_completo` should surface in the outer handler as the same IO exception it raises today, and no web service call should be made for that row. Third, a failure in the publish-files step should still arrive as an exception with the message "Erro ao publicar arquivos." whose inner exception is the original error.